Several helpers in this file misbehave. Text encoded to hex often cannot be decoded back to the same text, especially characters below 0x10 or above 0xFF. Piping a large input into an external tool can hang. A missing directory during a path lookup raises an error instead of being skipped. Finished processes and web responses are left open. I want the hex encoding to round-trip any string, piped commands to finish reliably whatever the output size, missing directories to be ignored like other bad paths, and processes and responses released once done.

The hex encoder writes each character with the "x0" format, which gives as few digits as the value needs. The decoder always reads two characters at a time. So a character below 0x10 produces one digit and shifts everything after it, and anything above 0xFF produces three or four digits that decode as wrong characters. I want a fixed width wide enough for any UTF-16 code unit, so I'll use four digits on both sides and step through the decoder by four. Odd-length or malformed input still hits Substring or Convert and lands in the existing catch. Strings encoded with the old format won't decode the same way any more, so I still need to check whether any are stored anywhere.

The piping helper starts the process, writes all of the input, closes stdin, and only then reads stdout. If the child fills its output pipe before it has consumed all of stdin, both sides block. I'll start ReadToEndAsync before writing and take its Result after closing stdin, so output drains while input is being written. After either the first run or the fallback run without redirected stdin, I'll add WaitForExit and Close. The shell helper that reads a StreamReader also gets WaitForExit and Close. The web snippet reader closes its response after reading. The same process and response fixes go into the tray's copies and the compiler helper, so the code stays consistent.

In the path-scanning loop, only ArgumentException is caught now. A directory that does not exist throws DirectoryNotFoundException, and I'll swallow it the same way. Tests should round-trip strings with control characters, Latin-1 and non-Latin text, and pipe input larger than a typical pipe buffer through a tool that echoes it, checking that the call returns the full output.